The speed-invoice form can save an invoice and print it as one document, but some sales need each line of the invoice printed as its own ticket. Each ticket should carry a title, a ticket number, the date, the time, the product name and the sale price. Tickets should go to this machine's default printer, using the margins set in the software settings, so a counter operator can hand out one ticket per item. The save routine should also get a name that matches the button that triggers it. A printer error should show a message and should not crash the form.

Today `SpeedInvoiceSabt` does all of the save work. It zeroes `TotalProduct` and `SubTotalPrice` on `my_SpeedInvoiceDATA` and validates the entered lines. On any failure it returns early with a message. If the save gets far enough it calls `ClearAfter_FaktorSabtShod` to reset the form. I am renaming it to `ZakhirehForiClick` so the name matches the quick-save button it serves. Its body and its early-return behaviour stay as they are. Any caller of the old name has to be updated, possibly in other parts of this partial form class, and that still needs a look. The other files already call the QR and lottery printing helpers through `Lists.SpeedInvoiceDeletedList`, so those helpers are probably not defined on this form.

What is missing is a way to print one invoice row on its own. The existing invoice report lays out the whole invoice, so it does not fit. There is a separate ticket report, `ReportsForm.Belit_CrystalReport`, and I want a helper on this form that fills it for a single row. The helper is `PrintEachRowOfInvoiceSeparate`. It takes the title, the ticket id, the date and time strings, the product name and the sale price. It sets those as report parameters named `myTitle`, `BelitId`, `myDate`, `myTime`, `ProductName` and `SalePrice`. Those names must match the parameters defined in the report exactly, or Crystal will throw.

For the printer, I follow the pattern the form already uses elsewhere. I read the per-host printer name from `m_MyPcDefaultDA`, keyed by the lowercased host name. If nothing is stored, I fall back to the system default printer from a fresh `PrinterSettings` and write it to `1PrinterName`, then overwrite that same key with the default paper name. I apply the name to both a `PrintDocument` and the report's `PrintOptions`. I could have opened a print dialog per ticket, but with several rows per invoice that would be unusable at a counter.

The margins come from the software settings. Top is `TopMargin` times 55. Right is 275 plus `RightMargin` times 55. Left is fixed at 275, and bottom is `BottomHeight` times 55. For the paper size, I walk the printer's paper sizes, compare each by name, and take the non-public `kind` field through reflection. That field gives the raw value Crystal expects, and it also covers custom sizes that the public `Kind` maps to `Custom`. If no name matches, the report keeps its own paper size. The paper source is set to Auto and the orientation to Portrait.

Printing goes through `PrintToPrinter(1, false, 0, 0)`. After a successful print the report is closed and disposed, and I force a collection, because Crystal report objects hold native resources and this helper may run once per row in a loop. Any exception is caught and shown with `MessageBox.Show`. That way a jammed or missing printer reports the problem instead of taking the form down after the invoice is already saved.

A test should pin down several things. The quick-save path behaves exactly as before under its new name. The ticket report accepts all six parameters without error. When no printer is stored for the host, the system default is used and saved. A print failure surfaces as a message rather than an unhandled exception.